In the PvE match, the AI's behaviour-tree pass actions can misbehave. Picking a random teammate spins forever when the player has no other teammate, and passing to the hero fires even when the caller doesn't hold the ball, is the hero itself, or is on the other team. These passes should fail cleanly instead of hanging or passing wrongly.

GetRandomTeamOtherPlayer loops until it draws a member of the team list other than m_Player. If the list holds only this player, the condition never clears and the game hangs. I bound the loop with groupList.Count > 1. That way it returns null when there is no one else to pick. I prefer this to building a filtered list, because it is a small change and keeps the random pick as it is. The null then has to be handled in the pass action that calls it, which should return BT_FAILURE before it reads PlayerLocation. Other callers of GetRandomTeamOtherPlayer may also need a look for the null case.

PassToHero sends the ball to MatchManager.Instance.hero without any checks. I make it fail in three cases: BallController.instance.owner is not m_Player, the hero is m_Player, or the hero's team side differs. Tests should check that AI holders still shoot or pass within a few seconds, and that nothing stalls when the team has a single player.